Two query-result handlers copy `query.Result` into a temporary `IEnumerable<ParseObject>` named `tempList` and only then call `ToList()` on it. That extra local adds noise without doing anything. Both spots should build `_queryResult` directly, with the same behaviour as now.

In both handlers, inside the `try`, the code assigns `query.Result` to `tempList` and then calls `ToList()` to get `_queryResult`. The loops that follow read `_queryResult[ii]["FB_ID"]` by index. `tempList` is used for nothing else in those lines. It is a leftover step. I can call `query.Result.ToList()` inline and drop the variable. The result is the same list type, it is still materialised once, and it is still inside the same `try` block, so the exception handling does not change.

I'll make the same edit at both sites so they stay consistent. I won't pull out a shared helper, because the loop bodies differ (`_fbId` vs `fbId` and whatever comes after), and that would go beyond a small cleanup. If `query.Result` is null or faulted, it behaves exactly as before. No new tests are needed, since behaviour does not change. The existing paths that process FB_ID results should keep passing.